A few names in the data provider code are misleading. In the migration context, the loop variable `categories` holds a single category type name. The private DbSet of `Group` is called `GroupIDEntity`, as if it held IDs. In the generic repository's `GetByID`, the lambda parameter reuses `T`, the type parameter's name. I want clearer names with no change in behaviour, so the code is easier to read and maintain.

In the migration context, the loop that builds `CategoryFields` calls `Enum.GetNames(typeof(CategoryType))` and parses each string back into a `CategoryType` to emit the per-type summed columns. The variable `categories` is plural but holds one name per pass, so I'll rename it to `categoryTypeName`. It is only used in that one `Enum.Parse` call, so the rename is local. The DbSet `GroupIDEntity` is typed `DbSet<Group>`, and the "ID" suffix suggests it holds identifiers. `GroupEntity` matches the siblings `ProfileJobEntity`, `LicenceInfoEntity` and `UserJobEntity`.

The property is private, but EF may still bind it and derive a default table name from it. I need to check whether a mapping or `ToTable` call pins the table name. If not, the rename could change the expected table or trigger a model-snapshot difference. Any other reference to it in this class also has to change. In the repository's `GetByID`, the lambda `T => T.ID == id` shadows the type parameter `T`, which is confusing to read. I'll rename the parameter to `Entity`. None of this should change the generated SQL or the query results. A test should pin down that the user summary view text and `GetByID` results stay the same.